The review exports work out separately which review fields count as text. The MySQL export has a private helper of its own, and the XML export filters every field inline. Both need to draw on one shared definition, so their review columns and elements stay aligned when the review model changes.

Right now the MySQL exporter has a private GetReviewTextFields that reflects over GMapsOrganizationScrapedReview and keeps the public fields whose type is string. It uses that list both when it builds the review table's TEXT columns and when it fills the row values. The XML exporter loops over every public field of the same type and skips anything that isn't a string. The two reach the same result by separate code, so any later tweak, such as excluding a field, could land in one and not the other. A shared helper on the exporter would still tie the rule to export code. I'd rather put a static GetTextFields on the review class itself, next to the fields it describes, returning a FieldInfo array.

ReviewPhotos is a list, so it stays excluded exactly as before. Both callers then drop their own filtering, and the private MySQL helper goes away. Reflection's field order isn't formally guaranteed, but both callers use the same call, so a test should check that the set of names covers the string fields only, and that the XML elements and MySQL columns match.